The gallery test and the script-pages test in JobTests each spell out the same long sequence. It opens a section from the menu, pages forward once, and returns to the menu. Only the menu button, the expected level and the two photo textures differ. The two copies have already drifted apart. The script-pages test never checks the back button state or the loading screen shown on the way back. That leaves that section with weaker coverage. I want both sections held to one identical set of expectations, so that future changes to this flow are checked the same way everywhere.

Today GalleryPagesPhotosAndGoesBackToTheMenu plays "click galeri", waits, shows, clicks forwardButton, shows, clicks backToMenu, and shows again. It then asserts several things: level "1" first, the foto texture 3x2, an inactive backButton, texture 4x3 after paging with an active backButton, the "DrawTexture loadingiPhone 0 0 960 640\nLoadLevel 0" output, and finally level "0". ScriptPagesPageAndGoBackToTheMenu plays the exact same input sequence starting from "click film". It only checks the level, the two textures (5x4, 6x5) and the return to "0". The duplication is the real problem: the script-pages test lacks the back-button and loading checks that the gallery test has.

I'll pull the whole sequence and the full assertion set into one private static helper in the test class. It will take the menu button name, the expected starting level and the two texture strings. Both [Fact] methods become one-line calls, and the "// 5. Gallery" and "// 6. Script pages" section comments stay in place. I prefer this to a [Theory] with InlineData. The tests keep their descriptive names and their numbered positions in the file. Also, MissingPhotoShowsFailLoadAndBackPagesPastIt sits between them and isn't part of this pattern.

The consequence is that the script pages now must also show backButton inactive on the first page and active on the second. They must also emit the loading draw and LoadLevel 0 in the second show. I'm assuming the script pages share the same paging scene as the gallery, so that should hold. If it doesn't, the stricter test is exactly what should surface it. I need to run both tests to confirm the film path meets those expectations before relying on it. The helper needs a short doc comment, since its four string parameters aren't self-explanatory.